The group routine events settings test for an enhanced premium farm only covers listing the events and saving an edit. It never adds an event or deletes one, so those paths on the device can break without anyone noticing. The test should also create a new event, with a type, a start time and a group, and check that it shows up in the list. It should then delete that event through its confirmation dialog and check that the list comes back without it.

Right now the test opens the group routine events settings, taps the first row, and reads event_name as plain text. It then taps apply_button and waits for the edited milking row. In the create/edit form the event type is an MvxAppCompatSpinner, so I'll read the type from the spinner's SelectedItem through Phone.Find instead of the Text helper. I'm also renaming the test, because it will now cover adding and deleting as well as editing.

For the add step I tap new_button, pick the third item of the event_name spinner with "row event_name 3", and type 06:30 into start_time. The form fragment now puts its start_time picker in time-only mode, and the host's "type" command now accepts HH:mm for a picker in that mode, so typing the time goes through the picker as a time instead of being read as a date. Before any group is chosen I assert that apply_button is absent, which pins down that the form can't be saved until it is complete. Then I type "Milking 2" into group_id_autocomplete, wait for its first suggestion to become selectable, apply, and wait for row #3 showing HeadLocking 06:30 with Milking 2.

For the delete step I open row 3, tap delete_evet_button (the id really is spelled that way), and confirm with delete_list_dialog_yes_button. This works because the form's view now hosts a dialog bound to DeleteDialogViewModel. The end condition is that the screen shows GroupRoutineEventsListView again and no longer contains HeadLocking.